The main window no longer builds: where it fills in the gas name for each of the four sensor cells, it passes the raw gas-type value read from the instrument's operator configuration to F24.TYPEGasToString, and that method wants the gas-type enumeration instead. The labels for sensors 1 to 4 should again show the translated gas name for whatever gas type the connected instrument reports, so the form compiles and the user can see which gas each cell measures. Nothing else about how the sensor area looks or behaves should change.

Each of the four sensor blocks does the same thing. It sets the two labels to the normal ControlText colour, then sets lblGasSensorN.Text from F24.TYPEGasToString(data._ConfigOperator.type_gasN, LanguageManager), and then asks SensorPresent with the same type_gasN whether to show the unit label. type_gasN is probably a plain numeric field in the configuration structure read from the device. TYPEGasToString takes an F24.F24TYPE, and C# does not convert a non-constant integer to an enum on its own, so all four calls fail to compile.

I could change the type of type_gas1..4 in the configuration structure to the enum. But that structure is probably filled byte by byte from the instrument. SensorPresent and likely other code also use the raw value, so changing the field would spread well beyond this form. I could also add an overload of TYPEGasToString that takes the raw number, but that only hides the same conversion somewhere else. The smallest and clearest fix is an explicit cast to F24.F24TYPE at each of the four call sites. The SensorPresent calls stay as they are, because they already accept the raw value.

A cast never fails at run time, even for a value that has no enum member. So if an instrument reports an unknown or unused gas code, TYPEGasToString gets an undefined enum value. Its default branch still needs a look to confirm it returns something sensible rather than throwing. A test should check that each of the four labels shows the expected translated name for a few known gas codes, and that an undefined code leaves the form usable instead of throwing while the page is filled in.